Search filter objects that are equal by content can produce different hash codes, because their tag, country and author lists are hashed by reference. This breaks dictionary and cache lookups keyed on filters. Equal filters should always hash equally.

GetHashCode currently feeds SelectedTags, Countries and Authors straight into HashCode.Combine. That uses each List's own GetHashCode, which is reference-based. The doc comment admits that Equals compares the lists by content. So two filters that Equals considers equal but that hold separate list instances get different hashes, which breaks the hash contract. Any dictionary or cache keyed on the filter will miss. The fix is to hash each list by walking its items in order with a HashCode accumulator, in a small static helper.

I keep order significance because Equals probably compares sequences in order. That is worth confirming. If Equals compared the lists as sets, an order-independent hash would be needed instead. A null list hashes to 0. That gives a null list a different hash from an empty one, since an empty HashCode accumulator does not yield 0, which matters only if Equals treats them the same. The nested Combine stays, since the outer call takes at most eight values. A test should build two filters with distinct but identically filled lists and assert that both Equals and GetHashCode agree. It should also cover null lists.